The test host's "type" command only works on objects with a legacy InputField and throws for anything else. Screens whose text field is a TextMeshPro text cannot be typed into from tests. Typing should also work on those, so tests can drive every screen.

Today the "type" command splits its argument into a path and text. It finds the object and looks up an InputField, throwing if there is none. It sets the text, fires onEndEdit, runs the engine for 0.2 seconds and returns "typed". Any field built with TextMeshPro fails right away, and I want tests such as the new server scenarios to be able to fill those screens too. A related trap: the `??` on GetComponent may not catch a Unity "missing" component the way an explicit `!= null` check does, so I'm switching to `!= null`.

I keep the InputField branch exactly as it is, with its onEndEdit invocation. Only when that is absent do I fall back to a TMP_Text and set its text directly. A plain text has no end-edit event to raise, so whatever reads the text probably picks it up later, for example on a button click. That needs a look in the screens involved. If neither component exists, the command still throws, with a clearer "has no input field" message. A missing second word still means empty text. Tests should cover typing into a TMP text and that a later click sees it, that the legacy InputField path still raises onEndEdit, and that a bare object throws.